The context member that formula evaluation uses to reach the workbook is named QuitRequested. That name suggests a cancellation flag, but the member is used to read cells, row counts, hidden rows and column indexes. This misleads anyone reading the evaluation code. It should be named after the workbook it holds, with no change in behaviour.

Every place in the evaluator that touches sheet data goes through QuitRequested. The aggregate loops call GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and Adjust on it. The range-to-single-cell paths in this file also call Adjust on it. If Adapter equals Lifetime, it reads the cell at Adapter. Otherwise it computes a checked TestRead + 1 + PendingSend and reads that column only if it falls between Adapter and Lifetime. The same applies to rows, using Emails + 1 + MissingType against MenuBar and FastDecode. None of this logic is wrong. The only problem is that the name hides what the object is. I'll rename the member to Workbook and keep the arguments, bounds and checked arithmetic exactly as they are.

I could add Workbook and keep QuitRequested as an alias. That would leave the confusing name in use, so I'll do a straight rename. The member is used widely, so every caller has to move with it. That includes the sibling intersection helpers and the aggregate loops in other files, and probably more call sites I still need to search for. The compiler will catch any I miss. No new test is needed. The existing formula tests for single-row and single-column range intersection, and for aggregates that skip hidden rows, should pass unchanged, which confirms the change is a pure rename.